Opening a UI window through levelOpen or MaincityOpen forces callers to wrap their arguments in an explicit object array. Callers should be able to pass the values directly as separate arguments, the way other open entry points probably accept them, so call sites stay short and consistent.

Right now levelOpen and MaincityOpen take an optional object[] that defaults to null, then hand it to base.open and index into it. levelOpen reads obj[0] and unboxes obj[3] as an int. MaincityOpen expects a MaincityGuideData at obj[0] and a callback at obj[1]. Both throw on a null obj. The null default therefore only invites a crash, and it forces every caller to build an array by hand. Switching the parameter to params object[] lets callers list the arguments inline. Existing callers that already pass an array keep compiling, because C# accepts an array for a params parameter.

One edge case changes. A call with no arguments now yields an empty array rather than null, so the failure at obj[0] becomes an index error instead of a null reference. The doc comments that say "a null obj throws" probably need a look. Since these methods are virtual, any overrides keep compiling without repeating params, because C# takes it from the overridden method, and I still need to check them along with their callers. A test should confirm that both the inline argument form and an explicit array reach base.open with the same contents.